The test ABuiltTableIsMovedToAnotherBlock places a craft table on a block picked with FreeGround(-6), but it aims at that block from wherever the camera currently is. If the block is off-screen or too far away, the aim and click do not land, the table is never placed, and the test fails for reasons unrelated to moving tables. The placement step needs to bring the target block into view, the way the move step already does, so the test passes regardless of the starting camera position.

Right now the build step calls game.Play with a step count of 8. It opens the build menu, picks the craft tables category and an item, aims at `from`, clicks, and closes the menu. It does this from the current camera, and nothing moves the view toward `from` first. The later move step handles this differently. It sends "uc1234", saves the camera, does `goto` to the block index, waits a frame, does its work, and ends with "cam load". That step is probably reliable because of this framing, and the build step probably is not.

The simplest fix is to use the same framing in the build step. I compute `at` from `from.TerrainBlockIndex` before the first Play instead of before the second. The second Play reuses `at`, and since `from` does not change in between, the value stays the same. The build sequence becomes "uc1234", "cam save", the goto, a null wait, the existing menu steps, and finally "cam load". The step count passed to Play rises from 8 to 13, five more for the five added entries. Restoring the camera matters because the next step, PlayWorkHours, uses FreeGround(2) and should start from the view it had before. I don't write a separate helper, because only two call sites share this pattern and keeping them inline reads clearly.

Nothing outside this test changes. The existing assertions still check the right things. The table must exist on top of `from` after the work hours, and the move must mark `to` as occupied by a build component.